When a question dialog's OK or Cancel callback asks the same dialog to show a new question, the follow-up never appears. The dialog slides out right after the callback brings it back in. Chained prompts need to work, such as "get more money?" followed by "rate the game to earn money?".

Right now onOkClicked and onCancelClicked call onConfirmDial or onCancelDial first and only then call dismissDialog. The doc comment says this ordering lets the callback open another dialog before this one slides out. That only holds if the other dialog is a different panel. When the callback reuses this same QuestionDialogScript to ask the next question, the callback sets the new text and brings the panel in. Then dismissDialog runs and hides it again, so the second question is lost.

The fix is to swap the order so each handler calls dismissDialog first and then the callback. I'll update the comment to say the panel is dismissed before the callback runs. What I need to check is whether any existing callback relies on the dialog still being visible while it runs; I haven't checked that yet. A test should chain two questions, press Yes on the first, and assert that the second question's text is on screen.